When a human player takes Winterfell in this campaign challenge, the code completes the objective and ends the match through four separate action steps. This should be one combined action, matching how other challenge completions end the game, so the finish is consistent and harder to get wrong.

Right now, when the human's house has more than zero friendly pieces at Winterfell, the handler yields four actions. The first is IncrementAndCompleteObjective for objective 1001 with amount 1. The other three are ChangeAttribute calls on the playmat: GameOver to true, OverrideWinner to the human's AccountID, and GameOverReason to "challenge_10_completed_take_winterfell". Writing out this sequence by hand in each challenge invites drift, such as forgetting the winner override or targeting the wrong entity.

I plan to replace it with a single IncrementCompleteAndEndGame action. It takes the objective id, the increment, Match, the reason string, and 1001 again as a final argument. I still need to check whether that last parameter means an objective id and whether the action sets the winner the same way. A test should confirm that taking Winterfell completes objective 1001, ends the game with the human as winner and that exact reason, and that nothing fires when the piece count is zero.